Serializing these status and message objects to XML breaks whenever a text field contains a character that is special in XML. If StatusTekst, UitgebreideStatus, ZenderIP or OntvangerEntiteit holds an ampersand or angle bracket, the produced string is no longer well-formed and the receiving side cannot parse it. Separately, asking for the full inner text of a message whose Identificatie or Groep is not set throws a null reference exception instead of producing output. Serialization should always yield well-formed XML that reads back to the original text, and missing child objects should appear as empty elements.

In XMLInnerText, the root path (Path == "") builds the XML by concatenating each string field between its opening and closing tags. Values such as _StatusTekst and _UitgebreideStatus are appended as they are. Status text is free-form and will sometimes contain "&" or "<". One such character is enough to make the whole fragment unparseable, and the error then appears far from where the value came from. The same root branch calls _Identificatie.XMLInnerText("") and _Groep.XMLInnerText("") without first checking those fields for null. That is inconsistent with the "/Identificatie" branch just below it, which does check. A partially filled message therefore cannot be serialized at all.

The cleanest long-term fix would be to rebuild these methods on an XmlWriter. That would mean rewriting every class and every path branch, which is far too large a change for this problem. I'll keep the existing concatenation style and wrap each string value in System.Security.SecurityElement.Escape. It lives in the core library, so no new reference is needed, and it escapes &, <, >, quotes and apostrophes. Each call sits inside the existing `!= null` check, so escaping is never attempted on a null value. For _Identificatie and _Groep, I'll add the same null check that the scalar fields already use and write a self-closing element when the child is missing.

This pattern is repeated. This file has the same StatusTekst/UitgebreideStatus block in two classes, and both need the fix. A sibling serializer has the same concatenation for HostName, UserName, Password, Database, StatusTekst, UitgebreideStatus, ZenderIP and OntvangerEntiteit, so I'll escape those too. Otherwise the two code paths would produce different output for the same value. Any consumer that reads these fields back through a real XML parser will get the original text restored automatically. Any consumer that pulls values out by string matching still needs a look, because it would now see entities instead of the raw characters.

Tests should serialize values containing &, <, >, " and ' and load the result into an XmlDocument. They should assert that the document parses and that each element's InnerText equals the original value. Plain values should come out unchanged. Another test should build a message with _Identificatie and _Groep left null and check that the root serialization succeeds and contains empty Identificatie and Groep elements. The existing null-field cases should still produce their empty elements as before.